Saving a new order that the mobile app uploads through the V2 document path does not work properly. The server mapper copies the device's data-area, city, country and price references onto the stored document. Those lookups should keep their server-side values, as the id, tax-rate and document-type references already do, and should not be replaced or re-created from what the device sends. A new order must be stored with its lines, marked approved and received on the server, and keep each line's device id. The V2 test should cover this case as well as route tracking.

The mapper from ERP.Entities.Mobile.documento to ERP.Entities.documento already ignores id, the tax-rate references (taretecree, tarete) and tipodoc, so those lookups keep their server values. It still maps areadatos, ciudad, pais and precio by convention. When a device document carries those navigations, EF probably treats them as new or modified entities attached to the document. The save then either tries to insert lookup rows that already exist or overwrites server data with device copies. The fix is to ignore those four members as well and to extend the comment to list them. The scalar foreign keys still come across, so the links are kept without pulling in the device's copies.

I could null those navigations in the service before saving, but the mapper is where the existing ignores live. One list of members that keep their server values is easier to maintain than cleanup spread around. I will leave the itarts mapping and the originalID convention as they are, since those are exactly what the test checks.

For coverage, the V2 route-tracking test becomes async and goes on to a new order once the tracking assertions pass. It adds a "PE" tipodoc with the Pedido class, then builds a mobile documento with EsNuevoDoc set and one itart whose id is 5. It runs that through a new DocumentServices with ProcessMobileDocumentV2. The service path probably issues SQL that names SQL Server's dbo schema. A context built through DCUtil.CrearOC against SQLite would likely fail there, so PassGate gets an optional dialect flag. When the flag is set, the context comes from IntegrationExternalTests.DialectContext on the same connection string. The default stays false, so every other caller builds its context as before. I pull the connection string into a local so both branches share it. The flag only changes which context factory runs, and the rest of PassGate's setup stays as it is.

The service gets its own PassGate context, separate from the one the tracking part of the test holds. So I read the result back through a fresh DCUtil.CrearOC on ErpConnectionString rather than trusting either context's tracked state. That fresh context sees what was actually persisted.

The assertions should pin down three things. The saved document is found by the id the service returns. Its estado is EstadoDocumento.Aprobado and its estadofludoc is EstadosFludoc.RecibidoEnServidor.Codigo, compared together as a tuple so one failure message shows both. It has exactly one line, whose originalID is 5, which proves the device id survives while the server assigns the real id. I still need to check whether the tipodoc insert clashes with any seed data in the fixture.